We have no test for Options › Reset All Inmate PINs. The reset stops at any resident whose ID is not a number, and the residents the other tests create have such IDs. So the test has to run on a fresh site of its own, logged in as ADMIN the way the program starts. Today only the resident-screen test knows how to set that site up, and that setup is locked inside the test. We want the same fresh-site setup usable by other test classes, so that a PIN-reset test can run on it and the resident-screen test still behaves as before.

Right now AdminLogsInToANewSiteAndOpensTheResidentScreenWithNoAccessToken does everything inline. It builds a site from SiteList().NewSite, names it "NEW SITE" and saves it with DBNew against the current SiteDatabase. It then calls InitGlobalSettings and copies StationConfig, SiteDatabase and SiteRegistry back from the saved globals. It runs DatabaseInitializer.InitializeSite and asserts that LoginUser with ADMIN/SERVICE succeeds. Finally it checks the access token and the resident screen, and in the Finally it restores Globals.GlobalSettings. The site setup and the test's own assertions are tangled together, and the window cleanup sits in that same Finally.

I'll pull the setup out into a Friend Shared helper, OnANewSite. It takes a site name and an Action to run once login succeeds. The name has to be a parameter so the PIN test can create "PIN SITE" as a separate site. The Finally that restores the globals stays in the helper, so every caller gets its state put back even if the work throws. I could have made a base class or a fixture instead, but a shared method that takes a lambda is simpler. It also lets a test in another class, such as the new UserOptionsHandlerTests case, call it directly without inheriting anything.

The existing test then passes "NEW SITE" and a lambda. The window now lives inside that lambda, with its own Try/Finally that closes it. That is correct because the helper no longer knows the window exists. The ordering is worth checking: the window must close before the globals are restored, and it does, since the lambda's Finally runs before the helper's. A test should pin down that the resident-screen behaviour is unchanged, meaning the empty LockdownTransferAccessToken and ucInmate being shown. The PIN test then exercises the helper from outside this class.